The stage select controller, and several other scene controllers, use cryptic local names: single letters for scene transitions, generic names for the tagged map backgrounds, and abbreviations elsewhere. Worse, the named constant passed as the third argument to the game start request says it is about skipping the tutorial. That argument is actually the "monster only" flag, so the name misleads anyone reading the call. The constant should describe what the argument really controls, and the locals should say what they hold. The code must behave exactly as it does today.

Right now `GoRescueMonsterScene` builds a `GameStartRequest` with `false, false, PLAY_TUTORIAL_SKIPPED`. The comment above says the constant exists so the third argument's meaning is readable at the call site. But the name gives the wrong meaning. In `RescueMonsterSceneController` the same constructor slot gets `monsterOnlyFlag`, which comes from `GameStartRequestType.MONSTER_ONLY`, so the parameter is about updating only the monster. A reader trusting the current name would think this call touches tutorial state. That is the real defect here. The rest is readability: `t` for every `NoEffectTransition`, and `objs`/`obj` for the objects found with `Const.TAG_AREA_MAP_BG`.

I'll keep the local `const bool` approach and only rename it to say "update monster only". I'll keep the value as false. Switching to a C# named argument would also work, but I'd first have to confirm the constructor's parameter name, and that couples this call to the signature. The constant keeps the existing comment true without touching `GameStartRequest`. For the loop, I'll rename the array and the loop variable to refer to backgrounds. The transitions become `transition` in `OnClickBackBtn`, the shop push under `POPUP_LACKPOINT_BUY`, and the stage info push.

Nothing changes at runtime. The three boolean arguments stay `false`. The scene names "1801_ShopScene" and "1602_StageInfoScene" stay the same, as do the 0.1F timings. The min/max Y logic keeps its comment about negative infinity when no tagged background exists; I'm not touching that case. Renaming locals inside a lambda or a `case` block can't shadow anything new, as long as no outer `transition` or `background` already exists in those scopes. I'll check that in each method.

For consistency I'll apply the same naming in the related controllers. In `StageInfoSceneController`, `t` becomes `transition` and `myRequest` becomes `request`. In `RescueMonsterSceneController`, `r`, `hub` and `flag` get descriptive names. `NewsSceneController`, `StageSelectorHolderController` and `TestSceneController` get similar treatment. There's no behavior to pin down with a new test. The project needs to compile, and the start request from stage select should still send false for the monster-only flag and push the stage info scene on success.